A property group state whose items should act like radio buttons does not keep them exclusive. When one item takes the selected value, the others keep whatever state they had. Selecting one item should turn every other item in the group to the not-selected value.

Action in PropertyGroupStateInfo only casts its arguments to G and P and hands them to ActionEx. The class already stores SelectedValue and NotSelectedValue, but ActionEx is probably still the inherited version, which does not use them to clear the rest of the group. So I am overriding ActionEx here rather than changing Action, because Action is just the untyped entry point. The override leaves the group alone when Value is Nothing or when its property value (read with GetPropertyValue) does not equal SelectedValue. Otherwise it walks the items and calls SetPropertyValue with NotSelectedValue on every item that is not Value itself.

Comparisons use Object.Equals, so the value passed in is skipped by equality, not only by reference, and equal items would all be skipped. The method always returns False. Whether callers expect True after other items change still needs a look. A test should use three items, select one, and check that the other two become NotSelectedValue and the selected one is untouched. It should also check that passing Nothing, or an item that is not in the selected state, changes nothing.